The column styles cast the owning grid to CustomDataGrid just to read DataSource, a property every DataGrid already has. This clutters the code and needlessly ties that data lookup to the custom grid type. Reading the data source should go through the base grid.

Today both the edit-completion path (the one that checks `currentRow` against `source.Count - 1`) and `Paint` read `((CustomDataGrid)this.DataGridTableStyle.DataGrid).DataSource` and then cast the result to DataTable. `DataSource` is defined on DataGrid itself, so the CustomDataGrid cast adds nothing. It only adds a second way to fail: an invalid cast if the style is ever hosted by a plain DataGrid. I'll read `this.DataGridTableStyle.DataGrid.DataSource` directly. The sibling column classes get the same treatment. The grid's binding-context lookup changes the same way. The text-box column drops its odd `(CustomDataGrid)(object)` double cast, because it really does need CustomDataGrid members such as `PrefRowHeight`, `TextStringChanged` and `SelectedColumn`.

The DataTable cast stays as it is. A non-DataTable source still throws, as the existing comment says. Any other CustomDataGrid-specific access in this file, such as row-height bookkeeping, probably still needs the cast, so I leave those spots alone. A test should check that painting and finishing an edit on the last row still work for a DataTable-bound CustomDataGrid, with the same row heights as before.